Cloning a track contour silently loses data. A cloned ContourDefinition comes back with empty slow-zone, marshall and corner lists, and each cloned TrackMapSector has a null end timeline name. Anything that edits or works on a copy of a contour therefore ends up with an incomplete track. Clones should carry the full contour and sector data, including both timeline names, so copies behave like the source.

At present, TrackMapSector.Clone copies ExpectedTime, AliasNames and StartTimelineName but not EndTimelineName, so a copied sector's end timeline lookup resolves to null. ContourDefinition.Clone sets IsClosed and deep-copies Points and Sectors element by element. SlowZoneSectors, MarshallSectors and Corners are left at their default initializers, so they come back as new, empty lists. The doc comments describe exactly this, so the omission was documented rather than hidden. Still, nothing suggests a caller wants a contour without its slow zones, marshalls or corners.

The fix is to copy EndTimelineName alongside StartTimelineName. The three missing lists should be cloned the same way Points and Sectors already are, by cloning each element. I'd rather do that than assign the lists directly, because a shared list would let edits on the copy leak back into the source. I'm assuming the slow-zone and marshall element types and TrackMapCorner each have a Clone method; that still needs a check. I'll leave ExpectedTime and AliasNames shared, as they are now, and rewrite both doc comments to match the new behaviour. A test should clone a contour with every list filled and sectors that have both timeline names set. It should then assert that the counts and values match, that each element is a distinct instance, and that adding to the copy's list does not change the source.